The test helper that builds animation clips can only create events that call a function with no argument. Tests need clip events that also pass a string parameter, so they can exercise handlers that take a text argument. Existing call sites must keep working unchanged.

Right now `Clip` walks its `params object[] events` in pairs and treats each even entry as a bare function name and the following one as the time. Every `AnimationEvent` it builds has only `functionName` and `time` set, so a test cannot produce an event carrying a `stringParameter`. I want to keep the flat name/time pairing, because callers already use it and it reads well in scenes. So I'll let the name entry optionally take the form "Function:text": split on ':' and use the first part as `functionName` and the second as `stringParameter`, defaulting to an empty string when there is no colon. The alternative of adding a third slot per event would break the pair stride that every existing caller relies on.

Edge case: text that itself contains a colon gets cut at the second colon, because only `call[1]` is used. That is probably fine for test data, but it is worth noting in the doc comment or keeping in mind. I'll update the summary to describe the new form. A test should pin down that "Foo" gives an empty `stringParameter`, that "Foo:bar" gives function "Foo" with parameter "bar", and that times stay paired correctly. The scenes or tests that need parameterized events probably change alongside this.